The simulated PCU is not built correctly: its switch behaviour does not work as configured, because part of the device is set up before its switch exists. Constructing a simulated PCU should give a device whose switch answers calls for the configured number of inputs.

In the constructor, after checking that numberOfInputs is at least 1, I currently create the SimulatedSwitchControllerDelegate and SimulatedPolarizationControllerDelegate first. Only after that do I assign NumberOfInputs and build Switches as a single DeviceSwitch(1, numberOfInputs). The switch delegate reads Switches when it is created. At that moment Switches has not been assigned yet. The constructor flag keeps the uninitialized checks from throwing, so the delegate probably ends up with nothing, or a null, and switch calls fail later.

The smallest fix is to create both delegates after NumberOfInputs and Switches are set, while the flag is still in place, and to leave a comment saying why the order matters. I could instead make the delegate read Switches lazily, but the other simulated devices would probably need the same rework. Moving the polarization delegate as well keeps the two together, and it does no harm. A test should construct a simulated PCU, initialize it, and check that it reports a switch with numberOfInputs channels and can change to its last channel.